The domain enums used by the main window's operation code now use new member names: operation facts, resource effects, duplicate state, verification requirement, job result category and scan phase. The duplicate-copy acceptance, duplicate authorization and controlled-write batch paths in this view model still refer to the old names, so they no longer build.

These paths need to use the new vocabulary. Their behaviour must stay the same: which copies they pick up, when they approve content, when they show the caution, how results are recorded, and which resources they claim.

Today, accepting selected duplicate copies queues an operation. It reads FileRecords, DuplicateGroups and ApprovedVersions, and writes DuplicateDecisions and DuplicateGroups. Inside the job it rechecks each stored record and keeps only those that have a current digest, are Present, and whose DuplicateState is Unresolved. Only observed-only copies with VerificationRequirement.Standard get their location adopted and their content approved. Each accepted member is reported as JobResultCategory.Succeeded. The file claims combine CatalogRead, CatalogWrite, JobResultWrite, DuplicateDecisionWrite and ApprovedVersionWrite. The authorize-duplicate prompt adds its caution text whenever the requirement is not Standard. The controlled-write batch reads FileRecords, DuplicateGroups, ArchiveRoot and FileSystem, and writes ArchiveContent plus the record and duplicate facts. It records Succeeded or Failed per file, reports progress in the Processing phase, and claims catalog, journal, archive read, duplicate decision, archive write and archive delete effects.

All of those names except ArchiveRoot and Present have moved, so the cause is simply a vocabulary change in the shared enums. The sibling partial files of MainWindowViewModel are being moved to the same terms. Inventory replaces FileRecords and CatalogDatabase. DuplicateFindings replaces both DuplicateGroups and DuplicateDecisions. References replaces ApprovedVersions, ContentHashes replaces ArchiveContent, and PhysicalPaths replaces FileSystem. Unresolved becomes Unauthorized, Standard becomes Current, Succeeded and Failed become Completed and Errors, and Processing becomes Cataloging. For resource effects:
- CatalogWrite becomes UpdateMetadata.
- DuplicateDecisionWrite becomes UpdateDuplicateAuthorization.
- ApprovedVersionWrite becomes UpdateReferenceChecksum.
- ArchiveRead becomes ReadContent.
- ArchiveWrite becomes PhysicalWrite.
- ArchiveDelete becomes DeletePhysicalFile.
- CatalogRead and JobResultWrite have no counterpart and become None.

I substitute one name for one name and keep each flag expression in its existing shape. I do not tidy the expressions. Keeping the term positions makes the rename easy to check against the old meaning, and it matches how the other partial files are being handled. The catch is that two former terms now map to DuplicateFindings, so OR-ing it with itself is redundant, and None contributes nothing. The resulting flag values are unaffected by that. Whether losing a catalog-read or journal-write effect narrows what the claim machinery protects still needs a look in the code that consumes these effects. I will not assume it is equivalent.

The conditions need the most care. The duplicate filter must still match exactly the state that the old Unresolved meant. The approval guard and the caution check both hinge on the old Standard now being Current. If I picked the wrong member there, copies would be approved or cautioned the other way round without any build error.

Beyond this file, other partial files of MainWindowViewModel are moving to the same names. Any of them still on the old members will fail to build. Tests that assert on result categories, scan phase, or claim effect sets probably need the same renames.

A test should pin down several things:
- A present copy in the Unauthorized duplicate state is picked up on recheck, and one in any other state is not.
- An observed-only copy under the Current requirement gets its location adopted and content approved, while other members are authorized without approval.
- The caution text appears only when the requirement is not Current.
- Controlled-write results land as Completed or Errors according to result.Succeeded, and progress reports the Cataloging phase.
- The claim effects computed for both operations equal the intended sets, so a silent mapping to None is caught if it matters.